When generating a PDF report fails, or no report is produced at all (for example when no device is found), the progress status still says "Report generated" and reports success. Users are misled. The status should show success only when a report was actually saved, and failure otherwise.

Right now DoReport puts everything inside try/catch/finally. The finally block always calls Result.CurrentProgressStatus.Complete("Report generated", ActionStatus.Successful). It does this because it must close the progress UI and reset IsWorking on every path, including an exception or the early "no device" return. The side effect is that every exit shows as a success. The finally block is still the right place for closing the UI. What it lacks is a way to tell whether the report actually got written.

I'll keep the single finally and track the outcome in a local flag that starts false. I set it to true right after doc.Save(fileName) succeeds and before Process.Start. That way, a failure to open the viewer still counts as a generated report, because the file exists. The finally block then picks between "Report generated"/Successful and "Report not generated"/Failure. The catch block doesn't need to change. A test should cover the no-device return and a thrown exception, both of which should give Failure, and a successful save, which should give Successful. In every case IsWorking should end false.